The analytics helper's Log method names its optional second argument "label". Callers treat it as the event's parameter, so the name is misleading. It should be called "parameter" so call sites read clearly. The class should also stop importing a namespace it never needs.

Today Log(string log, string label = "-") prints the message when BelviriaGameData.showLogs is set. On the Google path it sends an event hit under category "Game" with the second argument as the hit's label and value 1, then logs the same name to Firebase. The Firebase call already spells out SA.AndroidNative.Firebase.Analytics in full, so the using SA.AndroidNative directive adds nothing. It probably only widens the set of names in scope, which invites ambiguity with other SDK types. I will drop it rather than shorten the call to rely on it.

I am renaming the optional argument to "parameter" and keeping the "-" default and its position. Positional callers therefore compile unchanged. Any caller that passes it by name as label: will break, so I still need to search the project for that before settling. Behaviour does not change: the same value still reaches SendEventHit as the label. A quick check would confirm that Log("x") still sends "-", and that Log("x", "y") sends "y".